The GPU colour-grading service has two problems. First, if an upload, download, allocation or kernel launch throws, the device lock stays held, and every later call on that device stalls. Second, applying a 3D LUT does not return the expected bytes: an identity LUT changes pixel values, and a LUT that only swaps red and blue does not give exact swapped bytes. The lock must always be released, even on failure. An identity LUT must leave every byte unchanged, and pure channel swaps must be exact, so graded output matches the LUT as authored.

Right now every GPU operation in the service calls `_gpu.Lock()` and then does its work. `_gpu.Unlock()` is the last statement of the normal path. In `DownloadImageTo`, the LUT upload, and the second half of the image upload, the unlock sits inside the `try`, before the `catch`. In the kernel launch there is no `try` at all, and the allocation step's unlock also sits inside the image upload's `try`, before the `catch`. So if a `CopyFromDevice`, `Allocate`, `LoadModule`, `Launch` or `Synchronize` throws, the exception propagates but the lock is never released. The next caller then blocks on that device.

For the lock, I want `try`/`finally` everywhere a lock is taken. The kernel-launch method gets its whole body (module reload check, launch, synchronize) wrapped, with the unlock in `finally`. The allocation step gets its own small `try`/`finally`. The copy-to-device and the download move their unlock into a `finally` on the existing `try`/`catch`. The image-upload `catch` only handles `CudafyException`, so a `finally` is the only way to also cover other exception types. In the LUT upload the lock is taken conditionally, so the `finally` unlocks only when `IsAvailable` and `_gpu` is non-null. I still need to check that this guard matches exactly the path that locks. In the image upload, the outer `finally` also runs when the failure happens before the second `Lock()`, so I need to look at how that path behaves.

The colour problem comes from two compensating conventions that don't cancel. The LUT upload squeezes each stored value with `scale = (size-1)/size` and `shift = 1/(2*size)`. Its comment says that with size 2 a domain value of 0 becomes 63.75 and 1 becomes 191.25. The kernel maps a byte to LUT coordinates with `lutSize / 256`, so 255 lands at 32.87 on a 33-node cube, past the last node. Those are texture-style half-texel conventions, but the kernel indexes and interpolates the nodes directly. The result is that an identity cube shifts values: 0 comes out near half a cell, not 0. A red/blue swap only comes out within a tolerance.

The fix is to treat nodes as sitting exactly on the endpoints. In the upload, scale becomes 1 and shift 0, so a domain's minimum maps to 0 and its maximum to 255 whatever the size. In the kernel, the coefficient becomes `(lutSize - 1) / 255`, so byte 0 lands on node 0 and byte 255 on the last node. Then trilinear interpolation of an identity cube reproduces the input linearly. I could instead keep the half-cell storage and push an offset into the kernel, but that keeps two places coupled to one odd convention. Mapping endpoints to endpoints is simpler and matches how LUTs are usually authored. Both halves have to change together; changing only one would make the output worse.

For edge cases: at byte 255 the coordinate is exactly `lutSize - 1`, so the kernel must not read a neighbour past the last node. I should confirm its clamping handles a coordinate equal to the last index. Float rounding near node boundaries could in principle move an identity result off by one, so the conversion back to bytes needs to round rather than truncate. The cube-root recovery of `_lut3D.Size` is unaffected.

The tests need updating. The existing swap test asserts a scaled trilinear value within a tolerance; it should now assert exact equality of the swapped channel. I'll add an identity test with 33 nodes over a 256-pixel row with varied bytes in each channel, asserting the downloaded image equals the source byte for byte.